The weapon-suggestion results on WeaponIntelligenceCheckManager are exposed under opaque names (Int32_0, Int32_1, String_0). These say nothing about what they hold, which makes callers like the mission tips screen hard to read and easy to misuse. They should carry meaningful names that describe their contents.

In UIMissionTips, when CheckNeedChangeWeapon reports that the equipped weapon cannot handle the current level, I read Int32_0 and Int32_1 from the manager and pass them to MenuUIManager.SetState1 to open the shop on a suggested weapon. The manager's own summary says the first is the weapon's class and the second its place in the class list, as the shop screen takes them. So I am giving the properties names that match their backing fields: WeaponClass, WeaponIndex, and WeaponName for the table name.

This is a rename only, so behaviour must stay the same. The getters still return weaponClass, weaponIndex and weaponName. The order matters, though: class goes in as the first shop argument and index as the second, and that must not be swapped. Every other caller needs updating in the same pass, including MissionRequireManager and DataManager, and probably others. A compile of the whole project is the real check that no reference to the old names is left.